When LoadElements is given save info whose package GUID matches no known package, it logs an error and returns. But the controller has already lost the package it was working on. A failed load should leave the current package untouched so the design session can keep going.

Right now LoadElements assigns the result of the FirstOrDefault lookup on _designManager.Packages straight to _currentPackage, and only then checks for null. When the saved PackageGuid is unknown, the method logs "Package ... not found" and returns, but _currentPackage is already null. Anything that later relies on it, such as RestartDesignObject on a later call, probably breaks or acts on nothing, even though the load itself was rejected. The fix is to look the package up into a local variable, do the null check and early return on that, and assign _currentPackage only once the package is known to exist.

I prefer this to restoring the old value inside the error branch, because with this approach the field is never left in a half-updated state. On the success path the order stays the same: the assignment still happens before RestartDesignObject, which spawns the saved package's prefab. A test should load save info with an unknown GUID and assert that the previous _currentPackage is unchanged and that the error is logged. A valid GUID should still switch the package.